The message-to-battery aggregation in AddMsg is hard to read. The working variable for the battery record is called BD, which says nothing. In the Settings branch, the discharge and charge capacity values pass through throwaway int locals before they are stored. The code that reads the same records back for upload and file caching uses the same cryptic naming. I want this tidied so the method reads plainly and matches the naming used by the consumers. Behaviour must stay exactly the same: the same fields are set from the same payloads, parsing behaves as before, and the timestamp is still refreshed on every message.

AddMsg looks up or creates a BatteryData entry in bdd keyed by msg.Identifier. It fills fields depending on the payload type. EchoData sets BmsId. BmsData sets voltage, current, SOC, counters, MOS states and a comma-joined temperature string. A cell-voltage branch builds the comma-joined Volts string. Settings parses settings 25 and 27 with int.Parse into DsgCap and ChgCap. At the end, DataTime is stamped with the current time for every message, whatever the payload. None of this is wrong. The problem is readability. The record is held in a local named BD. In the Settings branch, each capacity goes through a local int val that exists only to be assigned on the next line, and that name repeats in sibling blocks.

I'm going to rename BD to battery throughout the method. I'll also store the int.Parse result directly into battery.DsgCap and battery.ChgCap. Inlining keeps the exception behaviour intact: int.Parse still throws on a non-integer value at the same point, before the field is touched. The existing comment about that stays accurate. I am deliberately not restructuring the lookup. The method assigns the new BatteryData, then immediately re-reads it from bdd, and a TryGetValue form would be tidier. The payload chain of `is` checks followed by casts could also become pattern matching. Both are tempting, but they change the shape of the code rather than just its names. I'd rather keep this change to renames and the trivial inlining so it is obviously behaviour-preserving.

The consumers that enumerate data.GetAll() also need the same treatment. In the HTTP upload path, the dictionary becomes batteries and each entry becomes battery, and the key2/value temporaries collapse into a direct reqParam[tk.Key] = tk.Value.ToString(). In the file-cache path, ValueBd and BD get the same renames. The existing fallback stays as it is: BmsId is set to the identifier key, and that write lands in the shared record. Since BD is a local in each method, nothing outside these methods depends on the name. Serialization goes through JObject.FromObject and SerializeObject on the BatteryData object, so the property names and the JSON shape are unaffected.

A test should feed AddMsg a sequence of messages for one identifier: an EchoData, a BmsData with TempStatus, and a Settings carrying 25 and 27. It should then assert every field on the resulting BatteryData. It should also check that int.Parse still throws on a non-integer capacity and that DataTime is refreshed for every message. A second identifier should confirm that separate records are kept.